Several drawing helpers in PrintControl convert a System.Drawing-style colour (the stroke and fill colours) into a Vect4 by hand. Each one divides every byte channel by 255.0 inline. The same four-term expression is copy-pasted in at least three places, which is noisy and easy to get subtly wrong (for example, forgetting alpha or dividing by 255 instead of 255.0). I'd like byte-based RGBA colours to go through one shared Vect4 conversion. That keeps the normalisation rule in a single place and makes the call sites short and consistent, with no change in the resulting colour values.

Today each method starts from Vect4.Black. When pStrokeColor or pFillColor is not IsEmpty, it builds a new Vect4 from R / 255.0, G / 255.0, B / 255.0 and A / 255.0. The pattern shows up for stroke and fill in two methods and for stroke alone in a third, before the font setup that defaults lFontFamily to "Arial". The logic is correct, but it is repeated. It also ties every caller to knowing that Vect4 expects normalised components.

I'm adding a static factory on Vect4, Color(r, g, b, a), that takes the byte channels and does the division by 255.0 internally. The alternative of a local helper in this file would only fix this file, and other places that build Vect4 from byte colours probably exist elsewhere. A constructor overload taking four bytes is risky: with implicit numeric conversions it could be confused with the existing double constructor at call sites that pass integers. A named factory keeps the intent explicit. The IsEmpty guards and the Black defaults stay as they are, so empty colours still fall back to black.

The factory must divide by 255.0, not integer 255, or every channel below 255 collapses to 0. It must also keep the argument order r, g, b, a so that alpha is not swapped with another channel. Other files that do the same manual conversion should probably move to the factory too; that still needs a look across the project. A test should check that Vect4.Color(0,0,0,0) and (255,255,255,255) map to 0 and 1, and that a mid value such as 128 matches 128 / 255.0. It should also confirm that the results equal what the old inline expression produced.